The bus-scan and packet-log code in this form is hard to read. Expressions are wrapped in parentheses that do nothing, such as `(i)` and `(infos.FW.Major)`. An int is cast to decimal where the arithmetic already converts it. The import menu handler calls its OpenFileDialog `saveFileDialog`. The two editing-control handlers build a throwaway `DataGridViewTextBoxEditingControl` and then overwrite it with `sender`. I want this tidied so the code says what it does and a reader isn't misled about intent. Scanning, progress animation, logging, import and cell editing must behave exactly as they do now.

The code works, but it carries noise that hides its intent. The scan loop in the worker compares `(i)` against the stop bound. It builds the firmware string from `(infos.FW.Major).ToString()` and similar, and it reports progress with `ReportProgress((i))`. In `ReadArchitecture_ProgressChanged` each threshold test casts `e.ProgressPercentage` to decimal before subtracting `numericUpDownScanStart.Value`. The background images are assigned through extra parentheses. None of these wrappers change evaluation, so removing them is purely a readability fix.

The decimal cast needs the most care, because a cast removed from arithmetic can change which overload or which division runs. Here `e.ProgressPercentage` is an int and `numericUpDownScanStart.Value` is a decimal. C# promotes the int to decimal for the subtraction anyway, so the left side stays decimal either way. The right side, `(progressBar.Step + 1) / 4` and its multiples, is untouched and stays integer division. The comment there depends on that, since with Step 10 it gives 2 per frame. Comparing a decimal with an int promotes the int, so the four thresholds and the fall-through to the last frame stay the same.

In `importerToolStripMenuItem_Click` the local is an `OpenFileDialog` but is named `saveFileDialog`. That suggests a save path and invites a copy-paste mistake if someone edits the export handler next to it. I'll rename it to `importFileDialog` and update all three uses: setting `FileName`, calling `ShowDialog`, and passing the path to `ChargeTreeView`. The default path expression and the `treeViewPacket.Nodes.Clear()` before loading stay as they are, so an import still replaces the log instead of appending to it.

`EditingControl_TextChange` and `EditingControl_KeyPress` both declare a local initialised with `new DataGridViewTextBoxEditingControl()`, then on the next statement reassign it from `(DataGridViewTextBoxEditingControl)sender`. The new instance is never used. It is a whole WinForms control built for nothing on every keystroke and text change, and never disposed. Declaring the local straight from the cast is simpler and drops that allocation. If `sender` is ever something else, the cast throws just as it does now, so failure behaviour doesn't change. I'm choosing not to switch to an `as` cast with a null check. That would quietly change what happens on an unexpected sender, and this change is meant to keep behaviour the same.

I'll keep the edits to the spots named and leave the logic alone. That covers the loop bounds, the ack-code branches, the `X02` address format and the tree-node image indices. It also covers the length limits in the key-press handler and the disabling of `buttonAdressManager` at address 254. Going further, say rewriting the threshold chain as a computed frame index, would be a behaviour-sensitive change and belongs in its own task. Nothing outside this file should need to change, since no signatures or member names change, only locals and expressions inside method bodies.

A test should pin down that behaviour is identical. For the progress handler, I'd feed progress values at offsets 0 to 9 from a chosen scan start with Step 10. It should check that Bus_1 shows for offsets 0 and 1, Bus_2 for 2 and 3, Bus_3 for 4 and 5, and Bus_4 for 6 and 7. For offsets of 8 and above the image should stay unchanged, so the last frame remains. The firmware string for a module should still read "Major.Minor.Build", and log lines should still carry two-digit uppercase hex addresses. Importing a packet log should still clear and reload `treeViewPacket`. Typing into a grid cell in hex, decimal and character modes should still enforce the same limits.